In the date-period picker, the callbacks that receive the value chosen in the date prompt name it `selectedTime`, even though the prompt returns a date. The name misleads anyone reading or extending the handlers. The parameter should be named for what it holds, with no change in behavior.

Both tap handlers in `AppDateTimePeriodPicker` return early when `IsEditable` is false. Otherwise they call `AppDialogs.DatePrompt` with the current `StartDate` or `EndDate` and a callback that writes the result back to the same property. The callback parameter is called `selectedTime`. That suggests a time-of-day value, yet it comes from a date prompt and goes straight into a date property. Since the control is a date-time period picker, a reader could easily think the time and date handling are mixed up.

The fix is to rename the lambda parameter to `selectedDate` in both handlers. The name is local to each lambda, so no caller, binding or other file is affected. The type, the `IsEditable` guard and the assignments stay the same. No test is needed because behavior doesn't change. If anything, it's worth confirming that choosing a start or end date still updates the matching property.